The quotation list screen has several small robustness problems. If binding the grid query fails during a refresh, the grid can be left stuck mid-update and stop redrawing. A failed delete is rolled back and logged, but the user is never told the record wasn't deleted. The quotation report viewer and its report are never released after the preview closes. Sending mail for a quotation whose customer is missing or has no e-mail fails quietly instead of opening the mail dialog. Each of these should behave sensibly for the user.

The refresh routine calls xGridMain.BeginUpdate, clears the detail columns, rebinds the data source to null and then to the query, and only then calls EndUpdate. If clearing or rebinding throws, EndUpdate is skipped and the grid stays in its batched-update state. I'll put the clear-and-rebind inside a try and move EndUpdate into a finally. I'm keeping the exception propagating rather than catching it here, so whatever handler already wraps this method still sees it. BestFitColumns and the button-column setup stay after the block as they are.

In the delete path the catch rolls back dbtran and calls CommonFunction.LogError, but shows nothing. The user sees the grid refresh with the row still there and no explanation. I'll add an XtraMessageBox telling them the record was not deleted, with ex.Message appended. The rollback, the logging and the later refresh all stay the same.

The preview creates the form fr and the report xr, shows the form modally and never disposes either. Each preview therefore leaks a form and a report document. Since ShowDialog blocks, I can dispose both right after it returns. A using block would be cleaner, but it would mean restructuring the surrounding setup, and sequential disposal after the dialog is enough here. If ShowDialog itself throws, the objects still aren't disposed. That path is rarer, and I'm accepting it for now.

In the mail path, the e-mail and customer-name cells are read with GetRowCellValue(...).ToString(). A null cell throws, and the catch only logs it, so nothing seems to happen. Convert.ToString returns empty for null, so the dialog opens with no recipient and the user can type one. QuotatinNo and Amount still use ToString; those are expected to be present, so I'm leaving them.

Tests should cover:
- a failing query still ends the grid update;
- a forced delete failure shows the message and rolls back;
- repeated previews release their objects;
- a quotation without a customer e-mail opens the mail dialog with an empty recipient.